In the board editor, the level summary panel is incomplete. Snowflake tokens on the board are never counted, so the snowflake total stays wrong after placing them. The brick total label is never refreshed either. Separately, the "next background" action can push the background number past 6, while "previous" stays within 1 to 6, so stepping forward can select a background that doesn't exist. Counts should match the board, and backgrounds should cycle within 1 to 6 in both directions.

The recount loop in BoardEditor walks every tab and bumps a per-type total on Board.board.Info for rolling rocks, smoke and the rest, but it has no branch for TipoToken.SnowFlake. I'll add one matching the RollingRock check so that TotalSnowFlake grows for each snowflake token. The label refresh that follows writes most totals, but labelLevelBrick is never given TotalBrick, so I'll set it next to the special-token labels. The test places two snowflakes and expects "labelLevelSnowFlake: 2" on screen. I still need to confirm that labelLevelSnowFlake is actually written from TotalSnowFlake somewhere in the refresh. I also need to check that TotalSnowFlake is reset with the other totals before the loop, or it will keep growing across recounts.

For NextBackground, the step is Mathf.RoundToInt(Mathf.PingPong(Level, 5)) + 1, which ranges from 1 to 6. Nothing bounds the result, so a background of 5 plus 3 ends at 8. PriorBackground already keeps its value within 1 to 6. I could write a general modulo form, but since the current value is in 1 to 6 and the step is at most 6, the sum is at most 12. One check that subtracts 6 when the value is above 6 brings it back into range, and it is easier to read. Edge cases I want covered: 6 plus 6 gives 12 and wraps to 6, and 5 plus 3 wraps to 2. A test should call NextBackground near the top of the range and confirm the result stays between 1 and 6 before LoadBackground runs.